The UI fade step is a hard-coded 0.15 repeated in every dialog and widget that fades, including the progress dialog. Tuning the fade speed means editing each copy, and the copies can drift apart. The step should be defined once and shared so every element fades in lockstep.

In MyUIProgressDialog the fade override calls decreaseAlpha or increaseAlpha with 0.15f on mProgressLabelButton and mProgressLabelCaption, depending on aDecrease. The base MyUIDialog does the same for mVerticalPanel and mBackButton. The same literal appears in MyUIErrorDialog, MyUIInGameScoreDialog, MyUIProfileDialog, MyUIPlayerItem and FPSRadar. Nothing ties these together. If one copy changes, that element fades at a different rate from the panel behind it.

I'll put one constant on MyUIForm and point every call at MyUIForm.ALPHA_STEP. I won't add a step parameter to the fade method. It only takes aDecrease, and a new parameter would change every override without adding any flexibility anyone needs. The constant has to keep the current 0.15 so fades look the same as they do now. Other fade call sites, including the remaining player-item fields, still need a look for leftover literals. A test should check that after the same number of steps, labels, captions and panels reach the same alpha.